Game tuning numbers are written out as raw literals in several scripts, for example the item count cap of 99999999 and the eight item levels. Changing a limit means finding every copy by hand, and copies can drift apart. Each limit should be defined once in the shared game definitions.

In UserGameDataHelper, adding items clamps itemData.count to the literal 99999999. The level calculation that follows loops lv from 0 to below 8 over GameDef.itemLevelTable. The same 8 appears in DreamControl and ItemMenu, and ItemMenu also uses 7 as "the last level index". If the level table ever grows, or the cap is retuned, these copies can fall out of step without anyone noticing. So I am moving both values into GameDef as ITEM_COUNT_MAX and ITEM_LEVEL_MAX. Several other literals get the same treatment across the other scripts: the one-hour preferential window, the 600-second resume threshold, the 0.1 auto-working factor, the three-hour ad present wait, the cat count and the item id range.

This is meant to be a pure refactor. The constants must keep the current values, 99999999 and 8, so the clamp is still "greater than the max, set to the max." ItemMenu's 7 becomes ITEM_LEVEL_MAX - 1 for the same reason. ITEM_LEVEL_MAX also has to match the second dimension of itemLevelTable. Otherwise the loop indexes past the end of the table or skips levels.

A test should check three things: a count of exactly the maximum stays unchanged, a count just above it is clamped, and an item at or above the top threshold reports the full eight levels.